Every session-based simulation test wraps its body in the same scaffolding. It starts a host, opens a try block and calls SessionSteps.EndSession in a finally block. Many tests also hand-build ability commands or poll frames in loops. The ability-order tests for the active order, cancel, the full queue and ClearAndEnqueue all carry this ceremony. Two extra indentation levels bury the steps and assertions that matter. The session lifecycle should be handled in one place so each test reads as its scenario. Every session must still end even when an assertion fails.

Today both ability-order tests in this file build their own host with StartHost(maxQueuedOrders: 2). Each opens a try block, does its work and calls SessionSteps.EndSession(host) in a finally block. The work is this: schedule Enqueue calls through SessionSteps.Run, advance with NextStep, then check the scout's AbilityOrdersComponent, meaning the active order stack, the order queue, the execution state and the fulfillment outcomes. The lifecycle code is correct but repeated. It pushes every line of the scenario two levels deep, and the sibling test files repeat the same pattern with small variations.

Because the cleanup is the same everywhere, it belongs in SessionSteps. I'm adding an InSession helper that takes a host and a body to run against it, and always ends the session. The sibling files also use a form with no host argument that starts a default session. These tests need a host configured with a queue cap, so they use the form that takes a ready-made host. Each test then becomes an expression-bodied method that hands its body to InSession as a lambda. The lambda gets the host as a parameter, and the local variables and assertions stay exactly as they are, one indent shallower.

I could have used an IDisposable session and a using statement. That also ends the session reliably. But the lambda form keeps the host scoped to the body, and it matches how the other files are being rewritten. A fixture-level setup and teardown would not work here, because each test chooses its own StartHost arguments.

Edge cases. StartHost is still evaluated before InSession runs. If startup throws, no session exists to end, which is the same as before because the old try began after the assignment. Inside InSession the body must run inside try/finally, so a failing Assert still tears down the host and later tests are not left sharing a live session. Any exception from the body has to propagate unchanged so xUnit reports the real failure and does not hide it behind a cleanup error. I should also confirm that the lambda captures nothing from the enclosing method that used to depend on statement order. The ConcurrentQueues are created inside the body, as they were before.

Elsewhere, the other test files adopt the same helper. Some also adopt helpers like Cast, RunUntil and Orders to replace hand-built AbilityCommands and polling loops. Those helpers have to exist in SessionSteps alongside InSession. Any remaining tests that still call EndSession directly probably need a look for consistency, though leaving them is harmless.

The tests should pin down the same behaviour as before. A single Enqueue becomes the one active order, and its ability, issuing commander, issued-to entity and ID all match. The queue is then empty and the state is ExecutingAbilityOrder. A cancel over Active and Queued empties both the stack and the queue, returns the unit to ExecutingAutomaticGoal and reports exactly one Interrupted outcome. With a cap of two, three more enqueues after the first leave ids[1] and ids[2] queued, create only three orders and report no outcome. ClearAndEnqueue keeps ids[0] active, leaves only ids[3] queued and reports two Interrupted outcomes. If these pass unchanged, the refactor has kept their meaning.